In the section window, a text that I drag with the pen to a new place on the chart does not stay there. As soon as the section is re-plotted (Reduce Plot, the "+" button or Initialize), the text goes back to the chart point it was first placed on. A dragged text should keep the chart point it was dropped on through every re-plot, so that labels stay where the user put them.

Each text in the section keeps a chart point in TextX and TextY, and a re-plot places the RectangleTool back on that point. Dragging only moves the tool on the screen and never updates the stored point, so the next re-plot undoes the move. The existing test only checks that "+" and Initialize keep an undragged text on its original point, which is why this gap was never caught. My plan is to handle MouseUp on TChart1. For each text whose bounds contain the drop location, I read the chart point back with XScreenToValue at the tool's left edge and YScreenToValue at its vertical middle, which is the same reference the re-plot uses. The handler exits early when the release position equals the stored press position (kept in fields whose names are unclear), so a plain click leaves the stored points alone. Doing this once on release is simpler than converting on every mouse move.

The test should select the pen (ToolStripButton3), drag the text 200 px right and 100 px down, and capture X at 400 and Y at the text's middle. Then it should click Reduce Plot, "+" and Initialize in turn. After each click, Left must equal CalcXPosValue(X) exactly, and the middle must match CalcYPosValue(Y) within 1.0 to allow for rounding from the half height. I will also extend the file's header comment to mention the chart point of a dragged text.